Some menu buttons, the HOME popup close button and the character dictionary card button, force their "handle own press" behaviour in code. This overrides the inspector setting and duplicates configuration. The prefab should be the single place that decides this, and the buttons should still work as they do now.

Today both HMPopupCloseBtn and CDCardBtn override Awake, call base.Awake(), and then set processingEventSelf to true. The class comment on the close button already says it handles its own press "as its prefab sets". So the flag probably comes from serialized prefab data on UGUIMenuButton, and the code assignment only repeats it. The cost is that the inspector value is silently overwritten at Awake. Anyone who changes it on the prefab sees no effect, and the two sources can drift apart. I am removing both Awake overrides and not keeping one as a fallback, because the base Awake still runs and a forced assignment is exactly the hidden override I want to get rid of. I am also trimming the doc comment so it no longer describes the self-handling.

The risk is a prefab or instance that never had processingEventSelf ticked and has been relying on the code. I still need to check each prefab that uses these components. A test should confirm that the close button still reaches ActionDone and reports HOME_POPUP_BTN_CLOSE after the blink, and that CDCardBtn still reaches its ActionDone and finds CharaDictionaryView.